UI text in the shop scene is still fetched through the old StringTable lookups. These include the fallback title for the received-objects cutscene and the treasure-gacha and mileage tooltips. The rest of the client is moving to a single text source. The shop should resolve these strings the same way so localized text comes from one place and stays consistent.

SceneShop currently calls StringTable.GetString for three strings: 10213, which is the fallback title when no skin data is found for the first hero in NewObjectList, and 22200 and 22201, which feed the two tooltip delegators. Other screens are being switched to GameData.UITextRepository.Instance.GetText. The magic-stone tooltip, the mileage label, the download tasks and the account cutscene are among them. Leaving the shop on the old table would split text lookups across two systems. I am swapping each call in place and keeping the same IDs. That leaves the surrounding logic untouched, including the heroData null check and the 10910 cutscene id. I am not adding a local wrapper, because every other call site uses the repository directly.

The main risk is that the repository might not hold these IDs, or might not be loaded when the shop runs. I still need to check that it is populated before this scene opens and that it holds 10213, 22200 and 22201. A test should open both tooltips and confirm the expected text. It should also trigger the cutscene with no matching skin data and confirm the fallback title shows rather than an empty or missing string.